When a user with several hotels has a previously selected hotel id in session storage, and that hotel is no longer assigned to them, no hotel is activated and the hotel selector never appears. The user should be shown the selector so they can pick a valid hotel instead of being left stuck.

Today the client state parses the stored SelectedHotelId. If it matches one of AvailableHotels, it calls SetActiveHotelIdAsync. If there is exactly one available hotel, it activates that one. A stale stored id combined with several available hotels falls through both branches, so nothing is active and hotelSelectorService is never asked to show the selector. I'll add an else branch after the match check: when the stored id is not found and AvailableHotels.Count is greater than 1, call hotelSelectorService.ShowSelector(). The single-hotel case is left to the existing Count == 1 branch, which already picks the only hotel.

The existing test for "several hotels and none stored" already checks that the selector is shown. I'll turn it into a theory with a storedStale flag. When the flag is set, the test makes the sessionStorage.getItem interop for "SelectedHotelId" return a fresh random Guid that belongs to none of the user's hotels. Both variants should then show the selector.